The store-assignment dialog for an employee starts a checkpoint on the shared persistence manager when it loads. Cancel rolls that checkpoint back, but closing the dialog any other way, such as keeping the edits or using the window's close button, leaves the checkpoint open. The dialog should close its own checkpoint on every exit path, keeping the edits, without disturbing a checkpoint that someone else holds on the same manager.

On Load the form records mFallback and calls mPersMgr.BeginCheckpoint() after loading, so the checkpoint covers only this dialog's edits. The cancel handler calls RollbackCheckpoint and ResetAsyncCutoffTimes before Close, but nothing ends the checkpoint when the form closes any other way. It probably stays open on the manager, which is shared with the rest of the application, so later saves or rollbacks elsewhere would run inside a checkpoint nobody owns. I want to discard it on close and keep the entities as they are. Overriding OnFormClosed catches every exit path, so I don't have to touch each button.

The difficulty is that the only discard call, ClearCheckpoints, clears every checkpoint, and this dialog may open while another is already checkpointing. So I check mPersMgr.IsCheckpointing before BeginCheckpoint and store the result in a flag. If a checkpoint was already open I leave everything alone, because clearing would wipe the outer one. Cancel sets the flag to false after a successful rollback, so the close that follows won't clear again. If the rollback throws, the flag stays set and OnFormClosed still clears. A test should check three things: a normal close keeps the edits and leaves no checkpoint; Cancel reverts the edits; an outer checkpoint survives the dialog closing.